The drawing canvas code carries needless noise that makes it harder to read and review. There are explicit casts to double where the arithmetic already promotes, and temporary locals that are written once and read once on the very next line, when picking the crop handle, cloning drag origins, taking the crop snapshot, setting a width scale factor and building the dictionary for ToDictionary. I want this code tidied so each statement says what it does directly. Rendering, hit testing, dragging, cropping and serialization must behave exactly as they do today.

Today the render loop divides progressRange by a count cast to double and adds a cast index times progressStep. The checkerboard background builds its Rect from column and row, each cast to double before being multiplied by tileSize. Several methods assign something to a local, such as cropShape, value, shape, baseFactor or dictionary, and then use it only on the next line. None of this is wrong, but it buries the intent. The same pattern shows up in the sibling shape, picture and style classes being tidied alongside this one, so the goal is consistency as much as anything.

The one thing to check before dropping each cast is that the other operand really is a double. If it were an int, dropping the cast would silently switch to integer division or multiplication. progressStep is declared double. If progressRange is a double, then progressRange / Shapes.Count stays floating-point division, and progressStart + i * progressStep still promotes i. I need to confirm progressRange's type where it is declared. The same goes for tileSize in the Rect constructor: the shape of the code suggests it is a double, but I will confirm that too. Inlining the locals changes nothing either. SelectedShape is read once in each place just as before, Shapes[item].Clone() is evaluated once per iteration, and 0.35 is the same literal that baseFactor held.

I considered a broader cleanup, such as pulling the repeated "new dictionary then fill" pattern into a shared helper across ToDictionary and Serialize. That would add an abstraction without removing any real complexity, so I will simply inline the construction into the call in each place. Likewise I will not touch the odd pairings of Selection with QualityLevel or BlendMode checks. Reshaping those is a behavioural question and falls outside a readability pass.

There are no other callers to update, since every signature stays the same. For tests, the most useful thing is to pin the numeric results. One test should render a few shapes and assert the progress start and step values passed to each shape's Render are fractional as before, for example three shapes over a range of 1. Another should check the checkerboard rectangles land at column and row multiples of tileSize. Beyond that, existing tests covering crop entry (CropSnapshot equals a clone of the selected shape), drag origins and ToDictionary output should pass unchanged.